The monitor window's detector tiles show only a title. They never show the detections that the tracer receives, so watching a detector live means going somewhere else. Each tile should show the new messages of its own detector as they arrive, and only those. A tile that is closed should stop getting updates.

Today onNeedControl builds a DetectorControl with a Title only, either the detector's name or its id. Nothing feeds messages into the tile. The tracer manager already lets a subscriber register a Filter<ITracerMessage>. A criterion on FiltersHolder.DETECTOR_FIELD equal to the detector id should select exactly that detector's messages, so each tile can get its own per-detector source. This is better than having tiles share one unfiltered stream and sort it themselves. The source wraps each message in a TracerGuiRecordAdapter for the control, and on Dispose it unhooks its handler and unsubscribes from the manager. The alarm window gets a similar filtered MessagesList, keyed on IntAlarmType not equal to the empty alarm, which it also releases when it is disposed.

The test should run on the client path with two tiles, d1 and d2. A CoreStub plays the detector and is connected through DetectorsConnector with only d1 configured. A detection tagged SourceId "d1" should reach d1's records with its plate intact, A123BC77, and leave d2 empty. Next the d1 source is disposed and a second d1 detection is pushed straight into client.EventManager. The record count should stay at one, which confirms that Dispose really detaches. Poll.Until covers the asynchronous delivery.